The settings tests (music toggle, farm name, Google and Facebook connect) start from a brand-new user, so they run with the game's fresh-start flow still pending. They should start from a user already saved at level 1 and restarted, past the tutorial, so that each test covers only the settings behaviour it names.

Today these four tests open with TestGame.Start(), which gives a first-run user. The SavedAt helper gives a level-1 user instead: the user is saved through the game's own autosave and quit, then started again, and by then is past the tutorial. A test on a fresh user can probably have first-run screens in the way of clicks like "Button Settings", and it leaves the test depending on that flow. So I swap Start() for SavedAt(1) in the settings tests, and do the same for the purchase tests in another file.

The two restart tests, ToggleKeptAcrossARestart and FarmNameSaved, keep their try blocks and their second start from the same folder. The only difference is that the first run now begins from the saved state. The Google and Facebook tests read game.UserId before signing in. That should still be the device id after the restart, but I need to check it once the swap is made. The tests that join a server helper's run also need SavedAt to accept the server, which is why SavedAt takes a server argument. These tests should still show the toggle and the farm name surviving a restart, and the farm moving to the signed-in id.